When lights-out fails part-way in StartRaceOnUi, the error is silently swallowed. The operator sees no message and may not notice that the race start only half happened. Any failure should be reported on screen, and whatever steps already ran should be left as they are.

Today StartRaceOnUi wraps lights-out in a try with an empty catch (Exception). Lights-out sets the lights to green, sets raceState to Salida, starts the clock, refreshes the racers list and updates the board. If any of these steps throws, the method returns quietly. The earlier steps stay done and the later ones never run, so the operator can end up with, for example, green lights but a clock that never started, and nothing to explain it. I keep the partial state as it is rather than rolling back, because undoing the lights or the race state could make things more confusing. What is missing is visibility, so I capture the exception and show a MessageBox with an OK button, the Error icon and the title "Error".

The message body is StringTable.gil() followed by ex.Message. What gil() returns is unclear from its name, so I still need to check that it is the right prefix for this message. The method already runs on the UI thread, so showing the dialog directly from the catch should be fine. The summary comment also has to change, since it currently says exceptions are swallowed.

For a test, I would make one of the steps throw, for example RefreshRacersList. The test should check that the error dialog appears with the exception text, and that the lights and raceState keep the values they had already been given.